When the ad server answers the game's advertise-config request with a reply that carries no config (an empty JSON object), we need a guarantee that the game keeps its built-in ad config. It must not save anything or log errors. Today no test covers that case.

The existing tests in this class cover a server that hands back a real config, which then shows up in GameData.currentAdConfig. What a reply with no config does is not pinned down. A careless parse could swap in an empty config, persist it under the "ad_config" PlayerPrefs key, or throw. I want a test that stops the shared server and starts its own AdServer on the same default port, reading from a temp file that holds just "{}". It points AndroidJavaObject.adServer at loopback, loads GarageScene and runs 30 frames.

The test should assert four things. A sendServer call carrying ADVERTISE_CONFIG went out, which proves the request really happened. No "ad_config" key was saved. currentAdConfig is still the same object as defaultAdConfig. PlayerLoop.errors is empty. The temp file is deleted after the server is disposed. Separately, DriveUntil moves out of FlatRoad into the GameTest base, and the callers in the race and multiplayer tests switch to calling it directly.